The field-writing code in the Game class carries a lot of cast noise. Wherever a mineral type is stored into `activeFieldArray`, the value goes through an extra `(int)` conversion before the `(byte)` conversion. `getTime` also stores its result in a temporary only to return it on the next line. This makes the mining, lava/gas and field-setting paths harder to read than they need to be. I'd like these spots tidied so the intent is obvious at a glance. Every stored byte and the returned timestamp must stay exactly as they are now.

Right now every write into `activeFieldArray` in this class casts twice. It first casts the `MineralType` value (or the `newFieldType` / `type` parameter) to `int`, then casts that to `byte`. This happens in the lava branch, which leaves `itemBOMB` and returns early, and in the gas branch, which leaves `itemNITRO`. It also happens in the final clearing to `mineralNONE`, in the setter that checks bounds against `activeFieldArray.Length` and `activeFieldArray[0].Length`, and in the method that skips `itemDIAMOND` and empty cells. C# already allows an explicit conversion straight from an enum to `byte`. That conversion goes through the enum's underlying type, so the intermediate `(int)` adds nothing. Dropping it gives the same byte for every value, including under checked or unchecked overflow rules, assuming `MineralType` is int-backed, which the existing `(int)` casts suggest. The parameters `newFieldType` and `type` are probably `MineralType` too. I should confirm their declared types before removing the inner cast, because if either is already an integer the single cast is still fine.

I'm leaving the `(int)MineralType.itemDIAMOND` / `(int)MineralType.mineralNONE` comparisons against `blockType` alone. There the `int` cast is what makes the comparison type-check against an integer value, so it isn't redundant. The lava and gas early returns, the `lostLife` calls and the `activeScore += 5` stay untouched, so control flow is unchanged.

`getTime` computes whole seconds since 1970-01-01 from `UtcNow` and truncates through the `(long)` cast. Returning the expression directly keeps that exact arithmetic. No other file needs to change. A test should pin down two things. First, after mining a lava, gas or ordinary cell, the array holds the same byte values as the enum members. Second, `getTime` still returns truncated UTC epoch seconds.